The sync fragment no longer builds now that the settings screens live in their own namespace, IXRIVAN.Fragments.Settings. Every completion handler in this fragment sets its row's "last sync" label from the application settings: images, accounts tree, transactions, depots, settings, customer groups, customers, users, product groups and products. The bare name Settings in those handlers no longer reaches the settings store. The fragment should compile again, and each label should show the same Persian month/day and short time it showed before. Nothing visible to the user should change.

Each row in this fragment has a completion method that does two things. It posts a call to hide that row's progress indicator, and it posts a lambda that builds the date label. The lambda uses a captured PersianCalendar, takes GetMonth and GetDayOfMonth of a stored DateTime such as ImagesLastSync or HesabTreeLastSync, and appends the value's ToShortTimeString. All ten rows follow this pattern. Two of them, customer groups and users, wrap the lambda in new Action, and a comment notes that this behaves the same as the plain lambdas.

The trouble is name lookup. This code sits in namespace IXRIVAN.Fragments. The settings screens are now declared in a nested namespace, IXRIVAN.Fragments.Settings. C# probably resolves a simple name by checking the members of each enclosing namespace before it looks at that namespace's using directives. So Settings now binds to the nested namespace and not to the settings class the fragment relies on, and Settings.ImagesLastSync and the similar accesses stop compiling. The class the fragment means is IXRIVAN.Info.Settings. The settings-screen files are being switched to that same qualified name, which supports this.

I could add a using alias at the top of the file, or write global::IXRIVAN.Info.Settings. An alias would keep the lines shorter, but it hides which Settings is meant in a file where the word is now ambiguous, and the next reader could be tripped up the same way. Fully qualifying with IXRIVAN.Info.Settings is explicit and matches the form being adopted in the settings-screen files, so the codebase stays uniform. global:: is only needed if something named IXRIVAN could shadow the root namespace, and that is probably not the case here. Renaming the new namespace would work too, but it reaches far beyond this file, and the settings files are already written against it.

I must not change behaviour while doing this. A comment on the images row says Settings is read inside the lambda, not before Post, so the label shows the value present when the UI thread runs it. The qualified access stays inside each lambda, so that timing holds. The calendar is still created outside the lambda and captured. The two new Action wrappers stay as they are. The three reads per label are still separate property reads, so if a sync updated the value mid-format the pieces could still disagree. That is no different from today, and I am only renaming.

There is one more thing to watch in the same build. In the settings screens, the sort code refers to Info.CustomerSort, and that is being changed to IXRIVAN.CustomerSort. I should check that no other file inside IXRIVAN.Fragments, or under it, uses a bare Settings or Info-relative name that now binds to the wrong thing. The compiler will flag most of these, but a missed one could surface later as a confusing error. The comments that mention names like HesabTree_LastSync and Updating_CustGRP describe the stored keys and flags, and they need no edit.

For testing, the main check is that the project compiles with the nested namespace in place. After that, trigger each of the ten rows and confirm that its progress indicator hides and that its label shows the Persian month and day followed by the short time, just as before. A unit test would be thin here because it is UI-bound. If one exists, it should pin down that a known stored DateTime produces the expected month/day/time string for at least one row.